The report field code builds SQL column names and the outer select list in several places, each with its own copy of the same logic. The bracket quoting of a field's output name and source column is written out four times, and the rule that the outer select list starts with "results.*" before the first custom item is repeated twice. Any fix to quoting has to be made in every spot. The output name is also handled less carefully than the source name when it is null. Consolidate this so quoting and outer-list building behave the same everywhere, with no change to the generated SQL otherwise.

Right now two methods build SQL for a field. The first handles ordinary and custom-expression fields, and the second builds the cross-joined aggregate subquery. Both wrap names in square brackets inline and double any closing bracket. The source column goes through `(sourceName ?? "")` first, so a null source name becomes `[]`. The output name calls `Name.Replace` directly, so a null `Name` probably throws instead of producing a column name. The rule for the outer select list is also inlined twice. If `customFields` is empty, it seeds it with "results.*", and then it calls `AppendList`. One copy is in the custom-expression branch and the other is in the aggregate path.

I'll pull the quoting into one private static helper. It applies the null-coalescing, doubles `]`, and wraps the result in brackets. I'll use it for both the output name and the source column. The source column still gets the table alias from `JoinTables` plus a dot in front, so its text comes out unchanged. The output name now gets the same null tolerance as the source name. That is the only behavioural difference I expect. For the outer select list, I'll add a small helper that seeds "results.*" when the builder is empty and then delegates to `AppendList`. A short comment will say why the list starts with all the inner results. I'm keeping `AppendList` as it is, because the inner `fields` list must not get that prefix. Folding the seeding into `AppendList` would break that.

I'm not routing through `fcSql.SafeSqlName`. It is used for table names and may treat dots as schema separators, which would change how field names containing dots are quoted. Leaving it alone keeps the output the same as today for every non-null name.

A test should check a few things. A name containing `]` comes out with the bracket doubled inside brackets, for both the output alias and the source column. The first custom or aggregate item is preceded by "results.*" exactly once, and later items are only appended. A null `sourceName` still yields `[]` after the alias and dot. Mixing a custom-expression field with an aggregate field should still give a single "results.*".